The column expression tests fail when run under Mono. Every parsing check builds a StrongExpression with its one-argument constructor, and that constructor gathers its business statistics from a grid, a WPF type Mono cannot load. So field extraction and the parser's error reporting (positions, messages, exception types) go untested there, even though none of these checks needs a grid. The tests should run and pass on Mono. They must assert exactly the same things as today: the field order, the error line and column, and the Chinese error messages.

Today the test class has two paths. Eval builds a HashObject row and passes an explicit statistics object to StrongExpression together with the text, so it never touches a grid. The parse-only assertions instead call new StrongExpression(text) directly. These are the Fields check in EvaluatesAColumnFormulaOverARowAndTheGridTotals and the Assert.Throws calls in the two rejection tests. That overload builds its statistics from an XWGrid. On Mono the WPF base type behind the grid cannot be resolved, so those tests die on a load failure before they assert anything.

Parsing does not care where the statistics come from. My plan is a small private Parse helper that calls the two-argument constructor with an XWBusinessStatData built from an empty HashObjectList and an empty List<string>. Every parse-only call site switches to it. The other option would be to change the production one-argument constructor, or to add a grid-free parse entry point. XWGridColumnExpression.GetFields still relies on the one-argument form, though, and the problem belongs to the test host, not the product. So I keep the workaround inside the tests.

There is a catch. Mono seems to decode all of XWBusinessStatData's constructors the first time any one of them is looked up, and that includes the overload that takes a grid. So even the empty-list overload throws once, as a FileNotFoundException or a TypeLoadException, and later lookups succeed. Whichever test happened to run first would fail, and with that ordering dependence the suite would be flaky. I'll add a static constructor to the test class that calls Parse("0") once and swallows only those two exception types. I catch them narrowly on purpose. Any other exception escaping a static constructor becomes a TypeInitializationException and fails every test in the class, and that is what I want if something unexpected breaks. On a runtime without the quirk, the warm-up simply parses "0" and nothing is caught. Eval probably builds the same statistics type, so the warm-up covers it too, because the type initializer runs before any test body.

Nothing outside the file needs to change for this. I should note the reason next to the warm-up and next to Parse, because without it both look pointless.

The assertions themselves stay exactly as they are. Fields for the long formula must come back as Qty, Price, Adjust in that order. "Qty > 0 and 2" must report line 1, column 13. "If(Qty, 1, 2)" must give the IF first-argument message. "(Qty > 1) + 2" must throw InvalidOperationException. "Foo(Qty)" must report the unknown function, and "Sum(2)" must give the business-function message as an InvalidOperationException. The Eval results, 19.0 and -2.0, must still hold. Together these confirm that swapping the constructor changes nothing the parser reports.